The UI tests supply their own English text for the mod's keys: tier, night-only, POI prefix, level, unlocked-by, crafting, tooltip and compass strings. That hides real problems. Keys the fixtures forget, such as the sixth weekday or the unknown-material label, show up as raw key names. Fixture wording also differs from the mod's real wording. The tests should run against the mod's own English localization, so assertions match what players see. A dialog "next" response should be recognised by its displayed text rather than by the raw key.

Each test fixture builds a fake Localization.txt. In this one, besides game keys like gunPistol, house_old_01, dialog_trader_response_shop, perkGunslinger and bookGunsmith, it also defines mod UI keys: xuiTier, xuiQuestNightOnly, xuiTQPmodPrefabName, YELEVEL and xuiUnlockedBy. The other fixtures do the same with their own invented wording. The result is that the tests check the fixture text, not the mod's real strings. Any key left out of the fixture falls through as its key name. That is why the compass test expects "YEDaySix" for the sixth day, a crafting test expects "xuiMaterialUnknown", and the GetResponsesIcon case is fed "[xuiNext]".

I want the mod's own English entries to be what the UI resolves in tests. That probably means the test harness loads the mod's localization next to the fixture text. Each fixture then keeps only the vanilla game keys it truly needs, and the mod keys come out of all of them. Every expectation that used invented wording must move to the real text. For example, "Enough for quality 2" becomes "You have the resources for quality 2", "Unlearned" becomes "Not learned", "Repair" becomes "Repair with", and the day name becomes "Saturday". The stat bar can then also assert the playerLevelname binding as "Level".

For GetResponsesIcon, the input the player sees is the localized label, so the test should pass "[Next]" and still expect YE_PrefabSymbolNext. "Shop" should still give YE_PrefabSymbolShop, and "Bye" should still give YE_ui_nothing. Whether the helper itself compares against a localized value or a literal needs a look. The tests should pin the real user-facing strings, so a missing or renamed mod key fails loudly instead of quietly showing a key name.